The converter has several overlapping helper classes that do the same text work: checking the next non-space character, pulling the contents out of a bracket pair, the indent unit and the line-comment prefix. Files mix these older helpers with the shared scanning helpers, so fixes land in one copy and not the others, and behaviour can drift between them. Each file should use a single shared set of helpers for this work, and the converted output must stay exactly the same.

In this `Expression` class, four spots still go through the older helpers. The continue label for a loop block is indented with `CodeFormatter.IndentUnit`. A trailing comment is prefixed with `CodeComments.LineCommentStart`. `CheckSwitchOnEnum` reads the text inside the switch parentheses with `BracketParser.ContentsWithinEnclosure`, and reads it again on `generics` to unwrap a `System.Nullable` when `ConvertEnumsToNullable` is on. The semicolon check uses `ConversionHelperClass.NextNonSpaceCharIs` to see whether the next code line starts with '}'. The sibling files (`TypeConverter`, `ExpressionScanner`, `DataTypes`) make the same kind of swap, so this file is one part of a wider move.

I am moving each call to the shared equivalent rather than adding thin forwarders in the old classes. Forwarders would keep two entry points alive, and that is what causes the drift. The indent now comes from `_g2208.Indent` and the comment prefix from `_g322._g324`. Bracket contents come from `Copyright_LorriVik_g261._g267`, and the next-token test from `TextScanner.StartsWithTokenAt`, which keeps the same `true` flag. Those names are hard to read, and it is unclear why they look like that. So I need to confirm each target returns exactly what the old member returned.

The subtle case is `_g267` on `generics` at index 0. `TypeConverter` builds `generics` as "<…>" and now passes angle brackets to the same function. So `_g267` probably accepts whichever opener sits at that index, but I still need to check it against the old call. For tests, I want to cover:
- the continue label placed one indent deep inside the loop body
- a trailing comment keeping its exact prefix
- a switch on a nullable enum setting `SwitchEnumTypeName`
- a semicolon added before a following '}' line, including when '}' is preceded by spaces